The equip-button script uses names that say nothing about what they hold: fields called josuke, dioBrando and joestar, and methods called acak_acakJson and madoka_magica_auditEquip. It also keeps throwaway locals that only pass a value straight on to nydusworm.updateDestroyer. Anyone reading the toggle flow has to trace every use to learn what these are. The class should read plainly: each field and private method is named for its role in equipping, updating the saved settings and auditing buttons. Behaviour, public members and saved data must stay exactly as they are. Related scripts are getting the same cleanup.

The script handles one equipment button. When clicked, the handler flips valueMy, calls setvalueItem, then liatinObjekBarangDagangan to spawn or destroy the item under playerObject. Next it rewrites the JSON in PlayerPrefs under nydusworm.strPlayerSetting, and last it audits the other buttons under parentOfGame. Those last two steps live in acak_acakJson and madoka_magica_auditEquip. The names of these methods and of several fields say nothing about their jobs. dioBrando holds whatever nydusworm.getBocahParentStatic returns for this item, which is the instance already worn by the player. joestar holds either a slot key from statusPlayer or the string value read from dict. josuke holds the Transforms gathered from parentOfGame so the code can find sibling equipItem buttons.

The cost is pure readability, so I want a rename that leaves behaviour unchanged. dioBrando becomes worn, joestar becomes entry, josuke becomes buttons, acak_acakJson becomes updateJson, and madoka_magica_auditEquip becomes auditEquip. entry is deliberately loose. The field is reused both for a key (dict[entry]) and for a value compared against an eId name, and splitting it into two fields is more than a rename. buttons is slightly generous: GetComponentsInChildren<Transform> returns every transform, and the loop filters for equipItem. Still, the array exists to find buttons.

I also drop the two locals named nilai that only forward an argument. I pass nydusworm.strKosongDoang and barangDaganganId.name straight to nydusworm.updateDestroyer. Both are read at the point of the call either way, so the arguments stay the same and the break after the second call remains.

I leave every public member alone: playerObject, valueMy, equipSummon, setvalueItem and liatinObjekBarangDagangan. Inspector wiring, the [HideInInspector] attributes and any outside callers depend on those names, and Unity serialization keys off public field names. The renamed fields are all private, so no scene data refers to them. updateJson and auditEquip are private too, so only the toggle handler in this class calls them. I should still search the project for string-based calls such as SendMessage or Invoke using the old method names. Renaming a method silently breaks that kind of call. I don't expect any, but it needs a look. The helper buang_value and the unused valueMyX parameter are odd as well. I keep them out of scope so the change stays a rename.

Other scripts get the same treatment at the same time. initPlayer renames Honker, octavia and messHaters, and initMaiGame renames gyro. None of their members are referenced from this class, so nothing here needs to follow them. The nydusworm flag and string names stay as they are, since they are shared widely.

A regression check should confirm observable behaviour holds across a toggle. Clicking an unequipped item instantiates it under playerObject. Clicking again destroys the worn instance and nulls equipSummon. The JSON under strPlayerSetting ends with the item name in each of its statusPlayer slots, and previous occupants are cleared to strKosongDoang. After that, any sibling button whose item no longer occupies its slot has setvalueItem(true) called. Comparing the saved PlayerPrefs string before and after the rename, for the same click sequence, is the simplest way to pin it down. The project must also compile with no leftover references to the old names.